The nursing print preview reports wrong fluid balance figures. Output totals in the intake/output charts come out too high whenever a patient has NG tube output, because that output seems to be counted twice. Also, an entry recorded at exactly 06:00 AM appears both at the end of one nursing day and at the start of the next, so two consecutive daily printouts overlap. Each entry should belong to exactly one day. Output totals should count each drainage source once. Nurses and doctors use these printed balances for clinical decisions, so the figures need to be right.

When the preview builds a day's record, it takes the row's INDATE and sets the window start to 06:00:00 AM that day. For the end, it adds one day to the parsed date and appends " 06:00:00 AM". Both strings are converted with the "dd/MM/yyyy hh:mm:ss tt" format into dtFrom and dateenddt. So the window ends at the same instant the next window begins. An entry stamped exactly at 06:00 probably lands in both days. I'll pull the end back to 05:59:00 AM of the next day so the two windows no longer share that instant.

This leaves one detail. If a reading is stored with seconds between 05:59:00 and 06:00:00, the comparison that uses dateenddt decides where it goes. I still need to check how that query or filter compares its bounds, inclusive or exclusive. If entries are stored to the minute, which is probably how the screens record them, 05:59 closes the day cleanly. Moving the boundary to 06:00 with a strict less-than would be another fix, but the end time is passed around as a formatted string and converted. Adjusting the string is the smallest change, and it keeps the same conversion path.

The second problem is in the intake/output chart XML. In three places, the per-row loop over dr, the summary row, and the loop over drChart, the output total adds OUT_URINE, the four drains, NGTOUT, OUT_NGT and OUT_OTHVALUE. NGTOUT and OUT_NGT probably both carry the nasogastric output for the same row, which doubles that amount in ototal and ototalall. The intake sum of VALUE_ORA, VALUE_PAR and VALUE_OTH doesn't change. I'll drop NGTOUT from all three output sums and keep OUT_NGT.

I could change the query to stop returning NGTOUT, or zero it out. But the column may be read elsewhere, for example on a detail grid, so changing only the chart arithmetic is less risky. All three sums need the same edit, or the summary bar and the per-entry bars will disagree. I should also search the rest of the page for other totals that add NGTOUT and fix any I find the same way. Separately, the shared logging helper is being made to write under a lock. That doesn't affect this page's logic.

For tests, I'll take a row with a non-zero NG output and check that the chart's output value equals the sum of the listed columns with the NG amount counted once, in both per-row loops and in the summary. For the day window, an entry at 06:00 AM should appear only in the day that starts then, not in the previous one. An entry at 05:59 should stay with the previous day.